The workspace spatial data tree has three gaps. First, its context menu can import hexmap scores and stream networks but not barriers: there is no way to turn a polyline shapefile, or an existing .hbf file, into a barrier series step. Second, a right-click opens the menu with its commands enabled for whichever node was selected before, not for the node under the mouse. Third, in the new network workspace dialog, typing the path of a network file does not read it the way Browse does, so the grid comes out differently. All three should behave as a user would expect.

Today the tree selects a node on right-click in OnNodeMouseClick. That event fires on mouse up, and the context menu's Opening event, where MenuOpeningHandler sets Enabled on each command, probably runs before it. So the menu is enabled for the old selection. For example, with a barrier step selected, right-clicking a hexmap step leaves "Replace Score Ranges..." disabled. I want the selection to change as the button goes down. So I override OnMouseDown, take GetNodeAt(e.Location), and select it only when there is a node there. A right-click on empty space then keeps the current selection.

For barriers I add an "Import Barriers..." item next to the other import items, enabled whenever the workspace is valid, and a handler that runs an import dialog. The work itself belongs in the domain rather than the GUI. An .hbf source is loaded as it is. For a shapefile, each polyline segment becomes barriers of a category pair, running between the hexagon vertices nearest its two ends. If the target step already exists it is loaded first, so the new barriers add to it instead of replacing it. The offsets are subtracted from each point, and y is measured from the grid's north edge, matching how ShapeFileToNetwork treats coordinates. After writing the step, the series entries are read again so that a new series shows up in the tree.

The network dialog's _txbNetwork_Validated only stores the path and validates the name. The browse path, by contrast, reads the file, switches the grid entry to meters and seeds height and width from the network extents. I want both to go through one shared routine. I could copy the browse code into the validation handler, but then the two paths would drift apart again. Validation can also fire repeatedly, so the typed path is only re-read when it differs from the file already read. Otherwise re-reading would overwrite values the user has edited since.

The score-conversion test helper currently adds rows straight to ReplacementTable, which skips the grid's editing path the user actually goes through. I change it to type into the new row's cells, setting the bound flags afterwards. When the dialog refuses a rule it stays open, so the helper now cancels it itself. That makes the separate Cancel answer in the reversed-range test unnecessary.

For barriers, the test should build a two-segment polyline shapefile shifted 1000 east and 2000 north, with the offsets set to bring it back, and import it as "Roads" step 1. It should check that no error dialog appears and that the series is listed. It should check that the midpoint of every barrier edge lies within a hexagon's height of one of the segments. The primary-category edges should add up to at least the two segment lengths, and hexagon 2 edge 2 should carry a barrier. I add a small point-to-segment distance helper for this.

The menu test selects a barrier step, right-clicks a hexmap step through OnMouseDown, and then opens the menu. It asserts that the hexmap step is now selected and that Replace Ranges is enabled. The network test creates one workspace by browsing and one by typing the path to the same .snx file. Both must finish without an error dialog, the resulting grid should have 13 hex rows, and the .grid and .snw files of the two workspaces must match byte for byte.